Under Mono, clicking the max-channel combo box to unlock it leaves the control stuck. The press changes its style, the button's release is lost, and the open dropdown can keep the mouse captured. Unlocking it should work cleanly on Mono, the same as on Windows.

Right now cboxMaxChannel_MouseDown is wired to the combo's MouseDown event, so the lock and unlock handling runs on the press. The locking path elsewhere sets DropDownStyle to ComboBoxStyle.Simple and changes the colours. Under Mono, changing the style while the button is still down probably recreates or reshapes the control, and the release never reaches it. That leaves the mouse state inconsistent. I'd rather not rewrite the handler, so I'll keep cboxMaxChannel_MouseDown as it is and subscribe it to MouseUp instead. The signature is the same MouseEventHandler. The name no longer matches the event, so I'll add a comment saying why it now fires on release.

There is a second problem: an open dropdown list holds a mouse grab that Mono keeps across the style change. In the locking code I'll set DroppedDown to false before switching to Simple. When I test, I need to check that one full click unlocks the box on Mono, that the dropdown doesn't stay grabbing input after locking, and that keyboard handling through KeyDown still works.